After buying a pilot in the lobby, pressing the main select button does not put the bought pilot into the slot; it ends up using the wrong row. Also, a duplicate lobby or title script that gets removed wipes out the shared scene instance even though the original is still alive. Both should behave correctly.

In LowerViewManager's select handler, charIndex is taken from MainMenuScene.Instance.pilotManager.CurrentPilot in one branch, probably the non-purchase case. When CharBuy is set, nothing assigns charIndex. The code then writes BuyIndex = charIndex, so the purchase index is overwritten before dataTable.st_character[charIndex].Index is looked up. The fix is a fallback that uses BuyIndex in the purchase case, so the bought row is what lands in mainCharacterIndex. A test should set CharBuy and BuyIndex = 1, tap MainSelectBtn, and expect mainCharacterIndex to be 2 (the Index of row 1 in the test data). It should also confirm that CharBuy is cleared afterwards.

Separately, OnDestroy in MainMenuScene and TitleScene sets Instance to null unconditionally. So when a second copy is built and torn down, probably by a duplicate check, the first, surviving scene loses its static reference. Guarding with Instance == this fixes both classes the same way. I test the lobby case by building a second MainMenuScene and asserting that Instance is still the original.